The network outage provider's logs are partly misleading and its code carries some needless noise. The info line written when a reconnection is processed says "TimeSpan.FromSeconds(2)", yet the value it prints, and the threshold actually applied, is three seconds. Anyone reading the logs to see why a short outage was or was not reported gets the wrong threshold. While touching this, tidy the small redundancies nearby so the code reads plainly. The outage handling must behave exactly as it does today, including the file names used for snapshot and final-payload data.

When a message arrives, the handler casts it to NetworkOutageEventModel and returns early, with a warning, if the cast gives null. Right after that guard it still reads model?.OutageTransaction and model?.OutageEventType. The null-conditional does nothing at that point, since model is known to be non-null, and it suggests to a reader that null is still possible. I'll use plain member access on model. I'm keeping transactionEvent?.TransactionID as it is, because OutageTransaction itself can be null. The snapshot path checks for that explicitly and breaks out when there is no transaction.

The main fix is the info log in the reconnection path. It computes DisconnectionTime in milliseconds from the event time minus the stored disconnect time, then compares it strictly greater than TimeSpan.FromSeconds(3).TotalMilliseconds. The log label says FromSeconds(2), while the interpolated value beside it uses FromSeconds(3). So the message prints "FromSeconds(2)" next to 3000, which contradicts itself. The logic is correct and only the label is wrong, so I'll change the literal text to 3. Changing the threshold to 2 would be the other way to make the two agree, but nothing suggests the threshold is wrong. The comment says outages of exactly 3 seconds are not reported, and that behaviour should stay. A cleaner option would be one named threshold used in both the label and the comparison. I'll keep this small and just make the text match, since the comparison already uses the 3-second value directly.

Both file names are built as an interpolated string with a nested interpolation of the literal ".dat": $"{transactionEvent?.TransactionID}{".dat"}". That produces the same string as simply writing ".dat" after the ID, so I'll inline it in both the final-payload and snapshot paths. The result has to be byte-for-byte identical, because the reconnect side probably finds the snapshot by this naming. If the two paths named files differently, pairing would break, so I'm changing both the same way.

Edge cases stay as they are. When TransactionID is null the interpolation still yields ".dat" in both spellings. A null transaction still skips storing the snapshot. Event types other than Disconnected and Connected are still dropped silently. The uint cast of the millisecond difference is unchanged, including whatever it does with a negative span. I'm not touching that here.

No other files need changes. The constants for the snapshot and final-payload directories, and FileSystemUtils.WriteLine, are used exactly as before. I haven't checked whether other code or tests match on the exact log text "FromSeconds(2)". That is unlikely, but worth a quick search.

For tests, I'd pin down that a disconnect followed by a reconnect 3000 ms later produces no final payload, while 3001 ms does. I'd also check that the snapshot and payload files are named "<TransactionID>.dat" in their respective directories, and that a cast failure to NetworkOutageEventModel still returns after the warning. If log capture is available, a check that the info line mentions FromSeconds(3) would guard against the label drifting again.